On the home screen, changing who lives in a mansion room, who visits it as a guest, or who is reserved in a premium room seems to work: the window updates and the room reloads. But once the character window is closed with Back, nothing is sent to the server, so the change is lost on the next login or data refresh. Closing the window should save the room's new owner, guest or premium reservation to the server, and should wait for the reply before the window goes away. Tests should check this through the window, not by calling the API directly.

Today HomeScene's closing routine for the character list does one of three things. If characterChange.IsReservationChanged is set, it calls ChangeReservation. Otherwise, if IsGuestChange is set, it calls ChangeGuest. Otherwise it calls ChangeOwner. It then waits until characterChange.IsLoading is false and destroys the window. Those calls update client-side state and reload the room models, and no web API call is made anywhere in that path. So the owner, guest or reservation lives only in AppClient's local copy until something overwrites it. The existing premium-room test hides this. It calls WebApiManager.StartApiPrmRoomUnitReserve itself to get a reserved unit, which no player action does.

The fix belongs in the closing routine. Each branch should start the matching request only when the local change actually took effect. The premium room uses StartApiPrmRoomUnitReserve with the page's prm_room_info number and reserved array. A guest uses StartApiRoomRoommate with CurrentRoom's Id and GuestId. An owner uses StartApiRoomUnit with AppClient.GetCharacterRooms(). For that, ChangeReservation, ChangeGuest and ChangeOwner need to report whether they changed anything. I still need to check their current signatures in CharacterChange. The wait then covers both the reply and the model loading, so the window is destroyed only after the server has answered. I also want the reservation branch keyed on whether currentPage is a PremiumRoom, not on IsReservationChanged alone. The request needs that page's room info, and a stray reservation flag outside a premium page should not be treated as one.

I considered sending the request directly from the pick inside CharacterChange. But the user can pick several times before closing, and the scene is what knows which room or page is current. Sending once on close also keeps a single place that waits for the reply.

Edge cases follow from this. If nothing changed, api stays null and the wait falls through exactly as before. The owner call sends every character room rather than just one, which is probably what the room-unit API expects. The guest call relies on CurrentRoom being set, which holds when the window was opened from a zoomed room.

On the test side I want one test per path, driven through the real window. A shared helper builds the CharacterChange UI prefab's missing pieces: listRoot, listAreaPrefab, the two arrow buttons, an empty premium furniture image array, enterReservationText, and the header name. It then clicks the given footer button and runs until the window exists with its flickCtl ready, plus reserved when opened for EnterReservation. For the owner test I put a MansionRoom with Id 101 and the leader as owner into Mansion.Current, and hang that mansion on HomeScene.MansionUI through reflection. Instead of performing a real pick, which loads models, I write what the pick leaves: OwnerId set to the sub leader and AppClient.SaveCharacterRoom. Then I click Back, wait for the window to be destroyed, and assert that the server's u_room row 101 holds the sub in unit_id and that AppClient.GetCharacterRoom(101) agrees.

The premium test changes the same way. I make an inactive GameObject carrying a PremiumRoom with prm_room_info from AppClient.GetPremiumRoom(1), and set it as HomeScene's private currentPage. I open the window with EnterReservation, put the leader in reserved[0], move the server's LoginDay to "2000-01-01", and press Back. The window being gone should mean the server's u_prm_room unit_id1 is the leader. After that, the existing day-change and bonds-event steps run unchanged. The test changes at the top also keep the HomeScene returned by EnterHome, which these steps need.